The repository method that checks whether a part order is pending is misspelled as "ChecktPartOrderIsPendent". A related database listing method is also misspelled, "ByStatuCode". These typos make the methods harder to find and read. Both names should be spelled correctly, with callers and comments updated to match.

ChecktPartOrderIsPendent blocks the calling thread until GetPartOrderItemAsync finishes with the selected order's Id. It then decides whether the order is pending. The stray "t" is only a typo, but it makes the method awkward to find by name. It also leaks into a comment further down, where another check notes that, unlike this method, it does not look at StatusApi. I am renaming the method to CheckPartOrderIsPendent and fixing that comment so it points to the real name. In the database layer, ListLocalServiceOrderByStatuCodeAsync becomes ListLocalServiceOrderByStatusCodeAsync.

This is a plain rename. I am not leaving an old-named wrapper behind, because these are internal app methods and a wrapper would only keep the typo around. Every caller still needs a search and update, probably in view models or pages. A build will catch any I miss. Behaviour stays the same, including the 2-minute pending rule, so no new test is needed. Existing tests only need their references updated.